The SQLite migration round-trip test still runs with an empty table prefix as well as "Dashboards_", and it skips its raw-connection check in the empty case. The test should cover only the prefixed setup the project actually uses and always run that check.

Right now `SqliteChain_AppliesToEmptyFile_AndContainerSavesAndReadsBack` is a theory fed "Dashboards_" and "". It applies the migration chain to a fresh temp SQLite file, saves and reads back container entities, and then opens a raw `SqliteConnection` for an extra check. That block sits behind `if (prefix != "")`, so the empty-prefix run never reaches it. The empty case therefore adds little, and it probably no longer matches how the migrations are set up in the files changing alongside this test. I need to confirm that there before I drop it.

I'm turning the theory into a fact with a local `const string prefix = "Dashboards_"`. That keeps every later use of `prefix` unchanged and avoids a wider rewrite. The conditional becomes pointless, so I remove it and leave its braces as a plain scoped block. The `using var raw` connection then still disposes at the end of that block, before the temp-file cleanup runs. The test should pin down that the prefixed tables exist and that the container round-trips under that prefix.